The mixer page has three problems. When presets are navigated, the Previous and Next preset buttons can stay hidden when they should show, for example after moving off the first or last preset. When the page opens, setting the volume and gain knobs to their stored values fires the sliders' change callbacks as if the user had moved them. Leaving the page while the input calibration panel is open does not restore audio effects to match the real calibration state. All three should behave correctly.

In the preset-button update, the last-preset branch hides only NextPresetButton and never touches PreviousPresetButton. The first-preset branch hides PreviousPresetButton and leaves NextPresetButton alone. So a button hidden earlier stays hidden when the other branch runs. I'll set the other button's state explicitly in each branch. On the last preset, Previous shows unless that preset is also the first. On the first preset, Next always shows, since that branch runs only when the preset is not the last. That covers the single-preset case.

InitializeKnobValues assigns slider.value, which raises onValueChanged. That probably writes values back into the configuration or triggers side effects during setup. Switching to SetValueWithoutNotify for both volume and gain, including the voice path that uses LeadTrackVolume, keeps initialization a pure display update. The other MixerMenuPage's UpdateKnobValues gets the same treatment. When closing with the calibration panel active, hiding the panel alone leaves effects in the calibration state. I'll call mixerConfiguration.EnableAudioEffects(true, mixerConfiguration.InputCalibrated) first, which matches the SetInputCalibration call being added to the other page. Tests should cover button visibility at the first, last, middle and single preset, no listener firing when the page opens, and the effects state after leaving with the panel open.